The payment window can only be opened blank. Callers that know which payment is wanted can't pre-fill it. The scan-a-coupon flow, the deposit refund and the "settle this rent call" actions need that. They know the lease, the rent call or other record being settled, and the kind of operation. Today the user has to pick all of that again by hand. For a rent call they also retype a title and the amount still due, which is slow and error-prone.

Right now the payment form is set up with defaults only: Query_Payment gets Mod_Date, and the user picks the lease through SelectLeaseCtrl and the type through PaymentOperationTypeCtrl. I want one protected preset routine that the opening paths can call after the form is built. It should do nothing unless Add is set, so an existing payment is never overwritten. It fills Id_Ref, Id_Lease and the lease selector, and the operation type. For a rent call it also fills the title "Règlement - " plus the call's formatted reference, and the amount from Rent.Calc.ToPayTTC. The combo box only lists some types by default. So before setting the value I turn on subsidy, expenses provisions, expenses adjustment and guarantee, then refresh it. Otherwise an ExpensesAdjustement or Guarantee preset would not stick.

Edge cases: a rent call given without a lease should take the lease from Rent.GetLeaseId. A ref type of None must store Id_Ref as -1 even if an id is passed. A -1 lease or a None type leaves those fields alone. ControlsState must run at the end so enabled states follow the new values. The callers (the coupon scan, the deposit refund) still need wiring to it. A test should check that a rent-call preset yields the right lease, reference, title and amount still due.